A player who holds exactly the ore cost of a box can't buy it: the buy button stays hidden until they have strictly more than the price. Holding exactly the cost should be enough to buy, which is what players expect from a price.

In MainMaterialColumn, a buy column decides whether to show its button with `Count > MyCost`. So someone holding exactly MyCost sees no button, and the existing comment even records this as intended. That is an off-by-one against how prices normally work. The fix is to compare with `>=`, so the button appears as soon as the count reaches the cost. I'll rewrite the comment to match rather than leave it describing the old rule. The non-buy branch is separate, and I'm not touching it.

The bag test currently grants 1500 stone and expects 500 to be left after one box purchase, which probably means the cost is 1000. I'll change it to grant exactly 1000 and expect 0 afterwards. That pins down the boundary case: the purchase goes through at exactly the cost, and the ore count can reach zero. The wood box count and the purchase counter assertions stay the same.